The three-variable linear equation solver, Equation3DSolver, returns wrong answers. For a system with a known solution, X, Y and Z come back with the wrong sign, so substituting them back into the equations does not satisfy them. Callers rely on this method to solve 3×3 systems, so it must return the actual solution.

Equation3DSolver takes twelve coefficients, probably read as A·x + B·y + C·z = D, E·x + F·y + G·z = H and K·x + L·y + M·z = N. It solves by elimination. For X it pivots on C: combining the first two equations gives (AG − EC)x + (BG − FC)y = DG − HC, and combining the first and third gives (AM − KC)x + (BM − LC)y = DM − NC. Solving these gives a numerator of (BM − LC)(DG − HC) − (DM − NC)(BG − FC). The current code has those two products in the opposite order, so X comes out negated. Y, which pivots on A, has the same reversed numerator. Z has the right numerator, but its denominator terms are in the opposite order. So all three values currently come out negated.

The smallest fix is to swap the operands of the subtraction in each wrong place: the numerators of X and Y, and the denominator of Z. That keeps the existing structure. I could rewrite the method using Cramer's rule with one shared determinant, but that is a larger change than this bug needs. The pivots still give a zero denominator when C is zero (for X) or A is zero (for Y and Z), even for some solvable systems. That is a separate issue that this fix does not address. A test should solve a system with nonzero A and C and a known distinct solution, such as (1, 2, 3), and check both the exact values and that they satisfy all three equations.